When a test closes the main window, the next test gets a fresh main window, but the serial settings window from the previous one stays open. Its button still reflects the old port's state, so later tests see stale state. A fresh main window should start with that settings window closed.

The `Main` helper in the tests recreates `SerialTools` whenever `SerialTools.frm1` is null or disposed, mirroring what Program does. The serial settings form is reached through `SerialsttingForm.Serialsetting.Form` and is probably a single shared instance. It is not tied to the main window's lifetime, so it survives when a test closes the main window. Its button tells the open or closed state of the port it was set up for. A test that then opens settings against the new main window may reuse that stale form and read the wrong state.

I close that form right before constructing the new `SerialTools`, and only when it exists and is not already disposed, so a first run or an already-closed form is left alone. I do this in the test helper and not in the application, because Program makes the main window once and only the tests restart it. A test should close `Main`, fetch `Main` again, and check that the settings form from before is disposed.